The bonus and dispenser tests create their objects by hand. Bonuses are spawned straight onto the map, and the dispenser is dropped by a direct spawn call. Neither test shows that a player can actually get these things in play: a bonus dropped by an enemy the player kills, or a Health Dispenser bought in the armory and set down with the drone button. Both tests should follow the real player path from start to finish. Whatever bonus drops should be shown to raise the thing it names when picked up, and not before.

Today the bonus test starts training with the rocket launcher as primary weapon. It hurts the player and takes six rounds of ammo. It then calls PhotonNetwork.Instantiate for BonusHealth, BonusAmmo and BonusCrystal 8 m away, teleports the player onto each one, and checks exact amounts: a fifth of max health, a clamped ammo amount based on damage, and one crystal. The dispenser test calls the NetworkAgent's ClientSpawn for "HealthDispencer" next to the player. Both tests skip how the objects really come into play, so a broken drop on death or a broken armory purchase would go unnoticed.

For bonuses I want the test to kill enemies as the player in a mission, passing PlayerSpawner.PlayerId as the attacker so the kill counts, until a Bonus object appears. The loop is capped at 300 rounds of 10 steps. The dropped type is chosen by the game, probably at random, so I can't hard-code one expected quantity. Instead I keep a dictionary from Bonus.Bonus_type to a Func<float> that reads the matching value: current health, primary or special slot ammo, the drone button's count text, whether the shield is up, and the crystal count. The test reads the value, waits to prove nothing is picked up from afar, then moves the player onto the bonus. After that the bonus must be gone and the value must be higher. I give up the exact amounts on purpose, because the type is not fixed. The property I care about is the pickup itself.

Every possible type has to have room to go up before any kill happens, or the comparison could fail on a capped value. So the test sets "enableAutoFire" to 0 so the rifle only fires on HoldFire, then takes 60 damage, holds fire once, presses WeaponSpecialButton, holds again, and presses DroneButton. It then steps 600 frames and asserts the ForceField collider is off, so the spawn shield is down and a force_field bonus can turn it on. When moving the player I set y to 0 and keep the bonus's x and z, because the bonus may hang above the ground.

Generalising PrimarySlot into Slot(player, type) covers both the primary and special entries. Adding using System for Func and Array makes Object ambiguous, so FindObjectOfType has to be written as UnityEngine.Object.

For the dispenser, the test buys Drone3Button under DroneTypeButton in the armory before starting training. It presses DroneButton, steps 90 frames, finds the Dispencer and asserts that its NetworkAgent TeamId equals PlayerSpawner.TeamId. The NetworkAgent local is no longer used. I still need to check that the later assertions hold with the new wait: "one tick of 20 after the first second" (mate at max minus 30), the far mate and the enemy unhealed, and expiry. That depends on where the drone button places the dispenser and when its timer starts, so those checks need a look at the real placement.

The tests should pin down three things: a kill by the player drops a bonus, the bonus is not taken from a distance, and walking onto it removes it and raises the named value. For the dispenser they should pin down that the armory purchase plus the drone button produces a dispenser for the player's team that heals only team-mates within its radius until it expires. Both tests end with AssertNoErrors.